The calibration that computes the sensor setpoint works out the ambient (zero-power) light share wrongly. It adds the low-light power contribution instead of removing it, so the stored setpoint is off. The ambient estimate should be correct so daylight regulation hits the intended brightness.

The code converts both arc power levels to percent via DaliUtil.DimmkurveDaliTo255Percent. It then treats the sensor reading as a linear function of that percentage through the low-light and setpoint points. tempX is meant to be the intercept of that line at zero power, which is the ambient light the sensor sees. The intercept is lowLight_Sensor minus lowLight_ArcPower255Prozent times the slope. The current code adds that product, so it extrapolates in the wrong direction. It overstates the ambient share, and that skews result_Sensor after the geometriefaktor correction. The fix is a single sign flip. The interpolation form and the rest of the calculation stay as they are.

Two edge cases stay open. The division still produces infinity or NaN, rather than throwing, when both power percentages are equal. With the correct sign, tempX can now come out negative or larger than the setpoint reading, and the cast to ushort may then wrap. Both probably need a separate look. A test should feed two exact linear points with a known intercept and assert tempX and result_Sensor.